The surcharge lookup in PaymentsApi uses leftover numbered names for the customer-specific query: rowCount2 for the number of customer rows and oleDbCommand2 for the command that fetches the customer. They sit next to rowCount and oleDbCommand, which belong to the global ElsaVexPay settings query, so it is hard to tell which result a later check depends on. The wanted outcome is names that say they belong to the customer lookup. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the API classes.

The method fills reader from ElsaVexPay and, when cusNo is neither empty nor "0", fills readerCust from Customers with a parameterized query. The count from that second fill is held in rowCount2. It then gates the ProgramFee read and, in the later else branch, decides whether the surcharge name comes from the global row while the rate type comes from the customer's CC_Option. The "2" suffix says nothing. Someone reading the later `if (rowCount2 > 0)` has to scroll back to learn which table it counts.

I'll rename rowCount2 to rowCountCust so it matches the readerCust table it counts, and oleDbCommand2 to readerCustCommand so it pairs with readerCustQuery. I'm keeping rowCount, reader and oleDbCommand as they are. They belong to the global query, and renaming them would widen the edit for no gain. The oleAdapter variable is reassigned inside the using block. That is awkward, but changing it would touch behaviour, which is out of scope. The comment in the else branch names the count variable, so it has to follow the rename or it will point at a name that no longer exists.

This is a pure rename. No query text, parameter name or condition changes. The "@dbCusNo" parameter string stays as it is. Any remaining reference to the old names would break the build, so compiling is the main check. A test should still confirm that a known customer gets the CC_Option-based rate type and that an empty or "0" cusNo falls back to the global settings, just as before.